In the tower dress room, unlocked pets don't stand in their slots whenever the room is not at the world origin. They end up somewhere else. Each pet should appear at its own slot inside the room, wherever the room is placed.

When TowerDressroomLayer builds the pets, it names each one and sets localPosition to petPositions[i]. Only after that does it assign transform.parent to the room. That means the slot offset is read against whatever parent the pet had before. Reparenting through the parent property keeps the world position, so the slot is never expressed in the room's space. A room away from the origin shows the pets out of place. The fix is to reparent first and then set localPosition, with localScale and the SetZ call following as they do now. I could pass a keep-world-position flag to a parenting call instead, but reordering the two statements is the smallest change and matches how the rest of this code assigns parents. The warlock room has the same ordering problem and needs the same reorder.

While I'm in this file, the comment in TouchMoved is wrong. The base call sets moved while the drag stays within 10 units of where it began. So the unequip and drag steps run only once the drag leaves that spot, not on just the first move. I'll correct the comment; the behaviour stays as it is. A test should place each room at a non-zero position and check that an unlocked pet, or an owned warlock, ends up at the room's position plus its slot offset.